The conquerable-station update routine carries a namespace alias that shadows a name, plus a throwaway local that holds the API result for one loop. It reads as clutter next to the project's local ConquerableStation data type. Tidy it up, with no change in behaviour.

UpdateConquerableStations calls libeveapi.EveApi.GetConquerableStationList(), stores the result in a local apiConquerableStations typed through a using alias for libeveapi.ConquerableStationList, then iterates its ConquerableStations collection. The loop variable already spells out the fully qualified libeveapi.ConquerableStationList.ConquerableStation, and the only use of the alias is that single local. So both the alias and the variable add noise without adding clarity, and the alias sits awkwardly beside the project's own ConquerableStation type from libEveMapNG.Data.Dynamic.

I'll inline the call into the foreach header and drop the alias. The API is still called once, since a foreach expression is evaluated a single time, so ordering and exceptions stay as they are. Before removing the alias I need to confirm that nothing else in the file refers to ConquerableStationList unqualified. This fits a wider sweep that removes single-use temporaries and redundant parentheses elsewhere. No new test is needed. The existing station-update behaviour should simply keep passing.